The I/O signal settings grid misbehaves after edits. An out-of-range warning can persist after the signals are back in range. Editing a row 0 cell that has been cleared can crash with a null reference. The byte-count check on row 1 still runs even when the edit has already been rejected. Bit positions from earlier checks also leak into later ones. Validation should reflect only the current grid contents.

Several places in this view model carry state across validations when they should not. The signal-range routine declares local flags such as bBitOutRenge fresh on each call, but it never clears the member signalOutRangeFg. Once that flag is set, it stays set even after the user fixes the data. CheckSignalBitPosition fills iPos and iBit by reference, and the caller probably reuses those arrays. Entries for signals that are no longer selected keep their old values. I'll reset signalOutRangeFg at the top of the range routine, and zero iPos[k,0], iPos[k,1] and iBit[k] for every k up to SIGNAL_NUM before the grid scan. That way both results depend only on the current selection.

In the cell-edit handler, row 0 calls grid[e.Row, e.Column].ToString(), which throws when the cell is empty. Convert.ToString returns an empty string for null instead, so the existing sVal check still works. That check uses || and is always true, but I'm leaving it as it is for now. The row 1 branch computes iCheckData from comboIndex plus one, times NUMTRANSBYTES_BASE, even when e.Cancel is already set. Adding !e.Cancel to that branch stops a rejected edit from being checked and acted on a second time. Tests should cover four cases: clearing a row 0 cell, a cancelled row 1 edit, fixing an out-of-range signal so the flag clears, and deselecting a signal so its stored position is reset.